The retirement screen's tests check that the list of people due to retire can be printed, but nothing checks the Excel export button. A broken export would go unnoticed, even though staff rely on the exported workbook to share the list. The test should confirm that clicking export writes a new workbook and that the people shown on screen appear in it.

The retirement test already runs the whole flow. It searches candidates, issues the decision for NHD1 and checks that NHD1 drops out of the candidates. It then clicks cmdPrint_DSCB_ChuanbiVehuu and asserts that the dialog closer recorded messages. The cmdExcel button on the same form is never clicked, so its path through GarviLin.UniLibrary.ExportToExcel goes untested. I'll extend that scenario rather than write a separate test, because the form is already open and holds a known candidate state: NHD1 has retired, and NHD2 should still be listed.

I need a way to find the file the export wrote. The test reads ExportToExcel.LastFile before and after the click and asserts that it changed. That catches a click that writes nothing. It assumes LastFile exists and is updated on each export, and I still need to check that in the library. I then open the file with ClosedXML and assert that some used cell on the first worksheet reads exactly "NHD2". Matching a code is sturdier than fixing a cell position. I'll also update the class summary to mention exporting, and add a short comment on the print step.